In the wave spawner's random enemy pool, the squad Shadow Duelist spawns without the attached visual effects. The solo Shadow Duelist, the Ashen Ronin miniboss and the boss all have them. Squad duelists that appear in normal waves should look the same as the standalone one.

The wave spawner builds its enemyPool from tuples of prefab, tier and weight. Every pool entry is a bare Enemies factory result. The dedicated prefabs are different. The miniboss, shadowDuelistPrefab and boss are each wrapped in ArenaEffects.AttachedVfx, and the boss is also wrapped in PaletteVariant. So Enemies.ShadowDuelist(soul, squad: true) in the pool has none of the VFX that its squad: false twin gets. Players see two visually different versions of the same enemy.

The smallest consistent fix is to wrap the squad duelist entry in AttachedVfx, just as the solo duelist is wrapped. I leave its tier of 5 and its 0.6 weight untouched. I do not wrap the whole pool, because Chaser, Swordsman, Turret and GhostShooter probably have no VFX meant for them. Turret and GhostShooter are getting their own per-enemy tweaks elsewhere, which suggests effects are added per type. A check should confirm that the pooled squad duelist prefab carries the same VFX children as shadowDuelistPrefab, and that the other pool entries are unchanged.